On first run, with nothing saved yet, the intelligence platform registry starts with every model in the catalog, not just the pinned chat and embedding defaults. A fresh install should begin with exactly those two models, so the initial state stays small and predictable.

Right now the constructor loads persisted state through `store.Load`. If nothing is loaded, it falls back to `new ModelRegistryV2().Models`, which brings in the whole catalog. Providers and `PreferredChatModelId` already fall back to specific defaults, `ProviderRegistry.LlamaCppProviderId` and `ModelRegistryV2.ChatModelId`. So models are the odd one out. I'll build one `ModelRegistryV2` and take just `ChatModelId` and `EmbeddingModelId` from it with `Get`. When a saved registry exists, its models are used as they are, and that path doesn't change.

The null-forgiving `Get(...)!` calls depend on both IDs being in the catalog. If either goes missing, a null entry probably ends up in `_models`. Admission in `ModelAdmissionService` also changes: a provider now only has to be registered through `Contains`, and no longer needs `RuntimePin`. A test should check that a store with nothing saved gives exactly the chat and embedding models, in that order. A second test should check that saved models are loaded unchanged.